On the network settings page, applying a template to the selected devices, or copying one device's settings to the selected devices, fails with an unhandled error when the posted grid data is invalid. The save flow already handles this case. These two actions should behave the same way: show the user the general error message asking them to check their data and retry, and make no changes to any device.

GetDeviceSelectedListFromPostedData calls NetworkGridControl.LoadPostedItems and then reads PostedNetworks from the result. A comment there already notes that, unlike the save branch, nothing guards that read. When LoadPostedItems returns null for invalid posted data, the method dereferences null and throws. Both callers fail this way: the apply-template branch before ApplyTemplateToDeviceIdList, and the copy-device branch before CopyDeviceToDevices. Neither gets as far as doing any work.

The helper should return null as soon as postedSiteInfo is null, and I'll rewrite the comment to say that. Returning an empty list instead would be wrong, because the apply and copy steps would then quietly do nothing and the user would get no error. Each caller then checks for null, puts the same "@An error occurred while saving the network. Please check your data and retry." text into GeneralMessage1, makes it visible, and returns before applying or copying. This matches the save path's message. Any other callers of the helper probably need a null check too, and I still need to look for them. A test should post invalid grid data to each of the two actions and confirm three things: no exception is thrown, the message is visible, and no device is changed. It should also confirm that valid posted data still returns the selected device IDs.